In Stammdaten › Arten, typing a name such as "Amsel" into "In Liste suchen" and pressing Enter leaves the species list exactly as it was (issue 67, item 1). The list should then show only the matching species. Clearing the search text and pressing Enter again should bring every species back. Without this the search field is useless for large lists like the species, where the user needs it most.

When the search text changes, ctlMasterData's SimpleFilterBar_FilterChanged handler today only updates the "Treffer" count and raises FilterChanged. That works for grids bound to a binding source, because the filter bar filters the loaded rows itself. The species list and the Geographische Einheiten are different: they load at most MaxRows rows and do not hand their filtering to a binding source. Probably that is why the filter has nothing to act on and the grid never changes. Filtering the loaded rows client-side would also be wrong for these lists, because a match outside the first MaxRows rows would never show up.

So when SimpleFilterBar.ReturnBindingSource is false, I pass the filter bar's WhereClause to Data.SQLFilter and reload with RefreshGrid(False, True). The search then runs against the database and the grid is rebuilt from the result. Lists that use a binding source keep their current path. The Treffer count is updated after the reload, so it reflects the new row set. An empty search text should give an empty WHERE clause and bring back the full list. I still need to confirm that WhereClause really comes back empty when the text is cleared.

The test adds species, opens Stammdaten and asserts two rows. It then types "Amsel" with xdotool, presses Return and checks that Art_Deutsch is "Amsel". After that it deletes the text, presses Return again and asserts two rows once more. This covers both the filtering and the reset.